The hero-count-difference attack bonus is worked out from the battle mode instead of from the hero's own side. Heroes on the side opposite to the mode's framing get the wrong sign and lose a bonus they should have when outnumbering. The bonus should follow the hero's own side.

The code counts living, spawned, non-"Dummy" heroes on the Defense and Offense sides. It then picks the direction of `diff` by checking whether `Battle.mode` is `eBattleMode.Defence`. That makes the result a property of the whole battle, not of the hero. Both sides end up with the same `diff`. The side the mode favours gets the bonus when it has more heroes, and the other side gets it only when it is outnumbered, never when it clearly outnumbers. The comment above the multiplier says "each extra hero on this hero's side", so the intent is plainly per hero.

I'll switch the condition to the hero's own `side` compared with `eBattleSide.Defense`. That keeps the counting and the `diff > 0` clamp to 1.0 the same. I still need to confirm that `side` here is the owning hero's side field.

A test should check three things. A Defense hero that outnumbers by 2 with value 0.1 gets 1.2. An Offense hero in the same battle mode gets 1.2 when Offense leads by 2. Even counts give 1.0 for both sides.